The movement code that re-prices details locks on the read mutex by calling it as a method. The read mutex is now exposed as a property, so these call sites no longer compile. They must take the same shared lock through the new accessor so that re-pricing stays serialized against other readers.

In the tarification setter and in the two methods that toggle manual transfer price and manual sale price (the checks against IsPcManuel and IsPvManuel), the code wraps its work in lock (this.MutexRead()). The mutex accessor has probably been turned into a property somewhere else, so invoking it with parentheses fails. The fix is to lock on this.MutexRead. The body inside each lock does not change: the checks on GetMvtEntPolitiquePrixCession with ModeEnCours, the null test on _ModeleEnCours, and the walk over the "mvtmagasin" tables all stay as they are.

What matters is that the property returns the same object on every access, not a fresh one. If it returned a new object each time, each lock would take a different monitor and nothing would be serialized. I still need to check the property's body to confirm it hands back a single cached instance. Other call sites of MutexRead() across the project also need converting. A test should run two concurrent re-pricing calls on the same movement and confirm they do not interleave.